In the free coins window, tapping Get on the Facebook share row does nothing. It should open a Facebook share dialog with a link to the game's Facebook page and reward the player once the share completes. Today that offer can never be claimed.

When a row is claimed, the window switches on its FreeCoinsEnum type. The fcbShare case is empty and just breaks, so nothing happens. The fcbLike case pays before it opens the page, because a like cannot be checked. A share can be checked: Prime31's FacebookCombo.showFacebookShareDialog reports its result through FacebookManager.dialogCompletedWithUrlEvent. So for a share I want to pay only when that event fires. I show the dialog with a "link" entry taken from gm.urls.Get("fcbPage") and handle the result in DialogCompletedWithUrlEvent. That handler still needs to be written to grant the share's coins and mark the row done.

The event is static, so a handler left on it would keep the closed window alive and could pay later. I subscribe only when the share row is tapped. I unsubscribe in the same teardown where the AdManager reward-video handlers are removed, and I do it outside their null check on AdManager. A test should pin down three things. Tapping share opens the dialog with the fcbPage link. Credits change only after the dialog completes. A share completed after the window has closed pays nothing.